The editor's notices for externally owned documents (FrameMaker MIF, Word DOCX, PowerPoint PPTX, InDesign IDML) hard-code the program name as a literal string at each call site. That name should come from one place tied to the document type. Then every part of the editor names the owning program the same way, and a new format does not need a new loose string.

Right now each of NotifyMIF, NotifyDOCX, NotifyPPTX and NotifyIDML passes a bare literal ("FrameMaker", "Word", "PowerPoint", "InDesign") into NotifyExternalEditor. That method formats either Editor_ExternalEditorFormatLost_Format or Editor_ExternalEditorReadOnly_Format with it. The string-to-format mapping lives only in these four call sites. Nothing stops a typo, and nothing stops another part of the code from naming the same program differently. I'll change NotifyExternalEditor to take a DocumentType and ask it for the program name through GetExternalProgramName. The callers then pass DocumentType.MIF, DOCX, PPTX and IDML.

Keeping the string parameter and adding constants would still leave two parallel descriptions of the same fact. Tying the name to the type puts the knowledge where it belongs. The change does assume that DocumentType already has MIF, DOCX, PPTX and IDML members and a GetExternalProgramName extension. I still need to check that, and to check what it returns for types with no external program; none of those types should ever reach this method. A test should pin the four mappings so that each one yields the same program name the literals gave before. The message text should be left untouched.